The program crashes or misbehaves on a fresh install. Logging a session fails because the Activity folder it appends to was never created, and that log sits under the user's roaming data instead of the program's data folder. The stream that exposes a slice of a larger stream throws on Flush, reads past the slice's end, and seeks wrongly. Startup should prepare the folders the program needs, and the slice stream should behave like a normal stream.

Commit builds its path from ApplicationData plus $CompanyName$\$AppName$\Activity\sessions.dt and opens a StreamWriter in append mode. That writer creates the file but not its folder, so the first write on a clean machine fails. I'll point Commit at $ProgramData$\Activity\sessions.dt, in line with the recent-files store that also lives under $ProgramData$. ValidateInstallation is empty today, so I'll have it create Activity, Updates and Startup under $ProgramData$. Directory.CreateDirectory does nothing if a folder already exists, so calling it on every start costs nothing.

In the slice stream, Flush throws NotImplementedException. A reader or writer that flushes would then crash, so Flush becomes a no-op. Read passes count straight to Base, which can read past the slice. I'll clamp count to Length minus Position, and never below zero. Seek adds _start to the offset whatever the origin, which is only right for Begin. I'll work out the new position from Begin, Current or End and assign it to Position, which probably adds _start itself; I still need to confirm that. Tests should cover reading at and past the end, all three seek origins, and Flush not throwing.